On a lab order whose extraction time field ("Afnametijd") has no value yet, opening the order or picking a time fails, because reading or setting the time assumes a value is there. Such an order should show no time at first. A time the user picks should then be stored on the order's extraction date, so the order can be completed.

The ExtractionTime getter casts this["Afnametijd"].Value to a non-nullable DateTime before taking TimeOfDay, so a null field throws the first time anything reads it. The setter has the same problem: it casts the current value to DateTime to get its Date and adds the new time to that. When the field is empty and IsEnabledExtractionTime is true, the setter throws before it can store anything in the field. So an order created without an extraction moment breaks as soon as the view binds to it.

I'll cast to DateTime? in both places. In the getter, a missing value then yields a null time. In the setter, when the field has no date part I need some date to put the time on, and ExtractionDate is the natural choice. I'll fall back to it with ?? rather than defaulting to today or DateTime.MinValue. Whether ExtractionDate can itself be null still needs a look. If it can, the sum is null and the field stays empty, which matches how a null time already behaves. A test should open an order with no extraction time, check that ExtractionTime is null, type a time, and check that both ExtractionTime and the stored field carry the order's date with that time.